The MQ0U5 profile code hardcodes the number 7 for two different things: how many DPI stages there are and how many buttons there are. The same literal sizes the button array, drives the DPI save and load loops, and drives the loop that fills default buttons. The MQ0G3 profile and both devices' settings classes have the same problem. If either count changes for a device, every one of these places must be found and edited by hand. Missing one gives out-of-range errors or unfilled slots. The array sizes and loop bounds should follow each device's own DPI and button counts.

Right now, in the MQ0U5 profile, `btnKeys` is allocated with a literal 7. The DPI block in Save and in Load loops `i` from 0 while below 7, writing and reading `DPI_X_{i}` against `iDPIStage_X`. The default-settings path also loops to 7 to fill `btnKeys` with `DefaultKey`. In the settings class, `iDPIStage_X` and `iDPIStage_Y` are sized to 7 as well. All of these agree only by coincidence. A DPI loop bounded by the same number as the button array tells the reader nothing about which count it depends on. The MQ0G3 files copy the same pattern with `iDPIStage` and `DPI_{i}`.

I want each bound to name the quantity it stands for. The DPI arrays and the DPI save and load loops should use the device's DPI count from `StructDefine_MQ0U5`. The button array and the default-key fill loop should use the key count. A simpler option is to loop over `array.Length`, but that would hide which count is intended. The two settings arrays are also sized separately from the loops that index them. Tying both the allocations and the loops to the same named constant keeps them in step. I would do the MQ0G3 profile and settings in the same pass so the two devices stay alike.

The default path still sets `iMaxStage = 7` as a literal, and that probably needs a look against the DPI count. A test should do a Save/Load round trip and confirm it writes and reads exactly `DPI_X_0` up to the DPI count minus one. After the default fill, every `btnKeys` slot should be non-null. The number of `BtnKey` elements saved should equal the key count.